In the Genie TCP receive loop, the variable that builds up the current message is named `list`. It is actually a string of characters collected until the `*` terminator arrives. The name misleads anyone reading or debugging the protocol handling, so it should be renamed to say what it holds. Behavior must not change.

In StartReceivingTcpData, the loop reads one byte at a time and decodes it as ASCII. It appends each ordinary character to a string called `list`. When it reads `*`, it logs the accumulated text, raises DataReceived with it, and resets it to empty. The name `list` suggests a collection, but the variable is only the partial message waiting for its terminator. I want a name that says that, such as `pendingMessage`.

This is a pure rename inside one method. The variable is local, so nothing outside this file needs to change. The log text "Message received from Genie" and the event payload keep the same value, so there is no observable difference. I am deliberately not touching the byte-at-a-time ASCII decoding or the string concatenation, since that would be a behavioral change. A test that feeds `abc*` and expects one DataReceived event carrying "abc" should still pass unchanged.